Some local names in the task-manager messaging code are terse or hold values that are never used. One is the abbreviation `mes`; another is a `res` variable that stores the reply to the final "End|" message and is never read. They make the code harder to read and produce unused-variable warnings. I want clearer names and no dead locals, with behaviour left exactly as it is.

In SetProgressValue the string "SetProgressValue|" plus the value goes into a local called `mes` before it is passed to TaskMgrProcess.SendMessage. The abbreviation adds nothing, so I'll rename it to `message`. In the shutdown path the code writes "End|" plus the result, flushes, and assigns processReader.ReadLine() to `res`, which nothing reads afterwards. I can't drop the ReadLine call itself. It probably waits for the task-manager process to acknowledge, and removing it would change the handshake timing. So I keep the call and discard its return value, which also clears the compiler warning.

This is the same cleanup I'm doing elsewhere: `rebroLinkFilePath` becomes `workFolder` and `fileName` becomes `familyGuid`, because those names misdescribe what the values are. Nothing observable changes. The messages sent, the read order, and the surrounding try/catch all stay the same. The only check needed is that the project builds and a progress-update plus end round-trip with the task manager still behaves as before.